In the dialog for adding a new line to a wall list, entering a gross area as text, such as a word instead of a number, is not handled the way the dialog's other number columns handle it. The value should be set back to 1 and the net area worked out from it, so the line stays usable and the dialog doesn't fail over a typo.

Today, in CreateGridRowDlg's mC1FlexGrid_AfterEdit, the branch for wall, cover and 3D-area lists calls Convert.ToDouble on the edited cell and throws an ArgumentException if the value is below zero. Nothing catches that there, and a non-numeric string makes Convert.ToDouble throw a format-type exception that escapes too. As a result the net area (NETFL) is never worked out. The comment I'm adding says the code further down already resets bad values before NETFL is computed, so I'll follow that pattern rather than invent a new rule. I'll wrap the check in a try. An ArgumentException writes its ParamName ("1") back to the cell and shows the ValNotZero message. Any other exception sets the cell to 1.0 and is logged through ListError.AddErrorToList. Then the wall-list NETFL calculation runs on the cleaned value.

The test builds a carpenter project, opens the dialog for a wall list, and sets BRTFL to a word, ApertWin to 0.25 and ApertDoor to 0.5. It invokes the private AfterEdit handler and asserts that BRTFL becomes 1.0 and NETFL becomes 0.25. That pins down both the reset and the subtraction. The test avoids the negative-value path because that path shows a message box.